In a level, the mouse does not act as a touch: a click does not fire a ball, dragging does not turn the view, and the book's buttons cannot be clicked. Play in the editor or on a desktop should behave like touch: a short click fires, a drag swipes the view, and a click hits a button. Separately, finishing the last level of grade 4 still offers Next or skip-with-tokens, although the grade after it is a "coming soon" grade with no levels. The book should offer neither there. Both behaviours need test coverage in the level tests.

The level tests drive input only through `level.Tap`, so nothing checks the mouse. The touch proxy builds its list from `Input.touches`. When there are no real touches, a held mouse button never reaches the list, so the shooter, the swipe controller and the book buttons never see it. The fix belongs in the proxy: if `Input.touches` is empty and `touchCount()` says something is down, add `getMouseTouch(0)`. The mouse touch also has to record its position in `lastPos`, because a drag's delta is probably measured from the previous frame. Without that, a mouse swipe would not move. Going through the proxy means every consumer sees the mouse the same way it sees a finger, rather than each one reading the mouse itself.

For the test I want a small helper that sets `Input.mousePosition` and steps one frame of 1/30 s per button state, adding or clearing button 0. A click held two frames and released at (240,160) should add a second ball. A drag from 100 to 168 should turn the `ThumbSlider`'s `viewRotation` by 48 px of a 480-wide screen mapped to 180°. Those 48 px count from 120, where the movement became a swipe, not from where the press began. The drag must not fire a ball, so the count stays at 2. The replay button is then clicked with the mouse instead of tapped, and it must still load `SceneHopper` with `Level1_Training1` next. This needs the fixture to give the ray-cast manager a swipe controller and the level settings an `interactiveViewTransform`. The fixture should also tag the default ball "Ball", since ghost and growing blocks look for that tag. I assert that every spawned ball carries it.

For the last level, `GetNextLevel` returns null only when `currentSetId` is the final set. Set 4 exists but is empty, so on set 3, level 24 it goes on and looks for level 0 of an empty set. It should also return null when the following set has no levels. This is a broader check than special-casing grade 4, so any future coming-soon grade behaves the same way.

The test resets the engine, plays in `HARDCORE`, sets set 3 and level 24, shoots the homework and runs two seconds. It puts the ids back to 0 before asserting, so a failed assertion cannot leak them into other tests. Then it checks that the title reads "You got an F" and that neither `nextButton` nor `skipWithTokensButton` is active. The book controller's button visibility probably keys off `GetNextLevel`, but I still need to confirm that.